When a query-backed channel list is displayed, hidden auxiliary channels are permanently deleted from the stored list. They should only be hidden from the view and stay in the list. Only null or StateNone entries should be purged, so auxiliary channels survive each display.

When a list has a Query, the fill routine runs Update, commits, then walks the channels. Anything accepted goes into the ListView. Everything else falls into the else branch and its index goes into toRemove. Those entries are then deleted from the list itself and committed. So a channel that AcceptChannel rejects only for display purposes, such as a hidden auxiliary one, is wiped from storage just because the view was refreshed.

I'll narrow the else to an explicit check: remove only when the channel is null or its State is ObjectState.StateNone. Rejected but valid channels stay put. I'm keeping the check inside the existing loop rather than adding a separate cleanup pass, so the removal bookkeeping stays unchanged. I'll also update the comment above.

A test should fill a view from a list holding a valid hidden auxiliary channel, a StateNone channel and a null entry. It should confirm that only the last two are removed from the committed list, and that the auxiliary one is absent from the view but still stored.